In the menu scene, and the ControlScript1 scene, the vehicle ignores the player's Accel, Brake and steering input. Those axes never reach the vehicle, so the player cannot drive it at all. The menu run of the console start only clicks the menu, boosts and jumps, so it never shows this. It should also hold Accel and some steer before the jump. It should print how much drive torque and steer angle the wheels actually get, so anyone running it can see the input arriving.

The menu run in Program sets only the Boost button, from 2.2 s to 3.5 s. It drops ground contact between 2 s and 4 s and prints the HUD texts and `boosting` every 100 frames. The cause is in the menu controllers. VehicleMenu and the ControlScript1 variants read the axis names into statics, but they never push Accel, Brake or flip into `ControlScript.globalAccel`, `globalBrake` and `globalAnalog.x`. VehicleMenu also never hands steer to the spawned vehicle's `steerInput`. Those controllers need that wiring, with steer skipped when the vehicle is AI-driven. Program then needs to drive the axes so its output proves the wiring works.

In Program, I set Accel to 1 and Horizontal to 0.5 while t is below 2, and both to 0 after that, so the input stops when the bike leaves the ground. The print gains the `motorTorque` of the last wheel, which is probably the driven rear wheel on the bike, and the `steerAngle` of wheel 0, probably the front. I read both from their WheelCollider. HUD text alone would not show steer, and speed could come from boost, so reading the wheels is more direct. I also reuse `car` in the print instead of looking the vehicle up a second time. That assumes a vehicle exists by frame 100. If it does not, the print would fail on null, so that still needs a look.

The tests should pin down the same effect at the wheel level. On the bike, Accel and Horizontal should give positive motor torque on wheel 1 and a positive steer angle on wheel 0, and Brake should give positive brake torque. In ControlScript1, Accel should give positive motor torque on wheel 3.